The order editors' weight-entry checks no longer build against the scale's current Stability value. They compare it directly with the Stability enum, and that value now appears to be a plain integer. Manual weight entry must still be blocked whenever a scale is attached and reports anything other than no motion. Operators should not be able to type a weight while the load is still settling.

In both weight-entry paths, the editor reads GetScaleAquiredData and then checks the active order editor's CurrentScale. If that scale is non-null and its Stability differs from Stability.NoMotion, it sets flag, which blocks the manual entry. The comparison is written against the enum member. CurrentScale.Stability is probably now an int, so that comparison no longer matches its type. The sibling editor has the same problem: it compares against WeighingStabilityEnum.Stable.

I'll keep the named constant and cast it, comparing Stability with (int)Stability.NoMotion. This keeps the intent readable and avoids a bare numeric literal. The sibling editor gets the same form, so all editors agree on NoMotion as the stable state. The null check on CurrentScale stays first, so a missing scale still leaves flag false.

A test should cover three cases:
- A scale reporting the NoMotion value allows entry.
- Any other value blocks it.
- No scale at all takes the non-scale branch.